When a bulk load fails and column mappings are already on for the data source, the load loop keeps retrying the same failing copy instead of giving up, so the ETL run can spin without end. Separately, each retry on the SQL Server read path appears to add rows to the data already read, so a retry may load duplicates. A failed copy should be retried at most once, right after nominal column mapping is turned on, and each attempt should start from freshly read data.

In the bulk-load loop, a copy that does not end in DSLoadTablesStatus.LoadCompleted loops again whenever BulkCopyColumnMappings is true, and exits only when it is false. On a column consistency error the code turns mappings on if they were off, both locally and in Default.dicDataSource. The trouble is that the exit test looks only at the current state of the flag. If mappings were already on for the data source before this load, or stay on after the mapped attempt fails, every failure that does not go through the consistency branch loops again. Nothing bounds it, so the process can loop forever and keep logging "Set Active nominal column mapping".

What I want is "retry only because mappings were just switched on". So I add a local flag, MappingsJustEnabled, set in the same chained assignment that turns the mappings on, and require it in the retry test. I clear it as soon as the retry is taken, so a second failure exits through the break. I prefer this to clearing BulkCopyColumnMappings on failure, because that flag is shared through dicDataSource and probably meant to persist for later loads. A general retry counter would also add a limit nobody asked for.

The retry also re-runs the SqlDataAdapter read. Fill adds rows to the table it is given, so I give dst a new DataTable just before Fill. Each attempt then sends only the freshly read rows to FillTargetTableMySqlData. Tests should cover three cases: a first failure that turns mappings on and retries exactly once; a failure with mappings already on that exits at once with no retry log; and a retried load whose row count matches the source with no duplicates.